The cash and payment test classes each carry private copies of the same two helpers: one reads a single value from a query, the other gives a table's highest id_sys. The shared Finestre module already has a weaker Valore that does not handle a DBNull value. The helpers should live in one place and behave the same everywhere.

Right now ContantiTests has private Shared Valore and Ultimo, and so does PagamentiTests, line for line the same. The public Valore in the Finestre module returns Nothing only when there are no rows. An aggregate such as MAX(id_sys) on an empty table gives back a row holding DBNull, so that version hands out DBNull where the private copies hand out Nothing. That is probably why the copies grew up. Ultimo relies on Nothing so that If(..., 0) gives 0 before CLng.

I'll move the DBNull check into the module's Valore and put Ultimo beside it as a public module function. Then I'll drop both private copies, and the calls in these classes resolve to the module versions without any other edits. Keeping private copies would leave two meanings of Valore in the test project. Other callers of the module Valore now get Nothing instead of DBNull, which still needs a look, though code that does CLng or CInt on an empty result probably only gets better. The tests should still pin Ultimo to 0 on an empty table and Valore to Nothing for a NULL scalar.